Card images loaded from embedded resources are unreliable. Each card bitmap is built from a resource stream that is closed right after construction. GDI+ may still need that stream later, so drawing or reading the image can fail or throw. The card bitmaps should stay fully usable for as long as the card objects exist.

Right now, when building listaCartasPokerstars, each carta.Image comes from a System.Drawing.Bitmap constructed inside a using block over assembly.GetManifestResourceStream. The stream is disposed as soon as the constructor returns. GDI+ keeps reading a stream-backed bitmap for the bitmap's whole lifetime, so any later draw, clone or save can hit a closed stream. That tends to show up as a generic GDI+ error far from the actual cause.

I could copy the stream into a fresh Bitmap and then close the stream, but that means an extra copy per card. The simplest fix is to pass the stream straight to the Bitmap and leave it open. I'll add a comment saying this is deliberate, so nobody puts the using back. The template Mat path uses Imdecode on a byte array and does not depend on the stream, so it can stay as it is. The card list probably lives for the whole run, so the streams never closing is acceptable. A test should load the cards and then read pixels from carta.Image without an exception.